The shared common library and its message-box types now carry the ETRIMP_ prefix instead of BELMETRA_. This view-model still imports BELMETRA_Common and calls BELMETRA_MessageBoxWPF with BELMETRA_ caption, icon and button enums. It should build against the renamed library, along with the other modules being moved over. Its duplicate-check warnings ("该十位代码已备案", "该数据已存在") should keep working exactly as they do now.

In this view-model there are two duplicate checks. Both call Du5YJKCoHw.GetCountBySqlStr. The first checks the 发货人备案表 table against 十位代码. The second checks a given table and column against the current value. When the count is above zero, each one shows a warning through BELMETRA_MessageBoxWPF.Show and returns false. Those calls pass a null owner, the text, the 系统操作提示 caption, a Warning icon and OK buttons. Both the using directive and these type names point at the BELMETRA_ prefix, which the shared library is dropping in favour of ETRIMP_. So the work is a straight rename. I swap the namespace import to ETRIMP_Common and use ETRIMP_MessageBoxWPF with the matching ETRIMP_ caption, icon and button enums. The arguments stay the same, and so does the control flow.

I could add a using alias that maps the old names onto the new ones, but that would leave the stale prefix alive in this one file. Every other module is being renamed the same way. I'll assume the 系统操作提示 enum member keeps its name in the renamed caption type; that still needs a look in the library. I also need to search the project for any remaining BELMETRA_ references, including fully qualified ones like ElraDor.WPFWindow.BELMETRA_MessageBoxWPF. The check is that the project compiles with no BELMETRA_ symbols left. Each duplicate check should still show its warning and return false when a record already exists.